When a big step in the repair scene ends while the camera zoom is still moving, the zoom keeps going. The camera gets snapped back to its start position and switched to orthographic, but then carries on drifting toward the zoom target. This happens both on intermediate big steps and on the last one. The camera should stay where it is put back once a step's wait is over.

Each big step starts the zoom with StartCoroutine(CameraMove()) and waits waitTimeNextStep. It then resets camera.position to cameraStartPos and turns orthographic back on. On the normal path, the code tries to stop the zoom with StopCoroutine(CameraMove()). That call builds a fresh enumerator that was never started, so the running zoom is not touched. On the final big step there is no stop call at all. With a fast cameraSpeed the zoom probably finishes within the wait, which hides the bug. With a slow speed, the leftover coroutine moves the camera after the reset. I'll keep the enumerator that is actually started in a field, cameraMove, and pass that same object to StopCoroutine in both places. I'm not using StopAllCoroutines because the final step runs a separate timed coroutine that loads the next scene, and this would kill it. The field is overwritten on each step, but the previous zoom has already been stopped by then. Stopping a zoom that already finished should be harmless.

The test should set cameraSpeed low, for example 1, and add a middle big step so the non-final path gets used. It should complete that step and check that curBigStep advances. After some more time passes, the camera should still be at its start position. After the last step's wait, it should check the same position again, before the scene flag is saved.